The tests for locker rentals and subscription sales check the locker name, rental period and user group. They do not check the Receipt No. column. A sale could show an empty or wrong receipt number and no test would fail. Both tests should confirm the receipt number shown matches the sale's bill number.

The two tests already load a locker rental and a subscription sale that the seed creates. They then check details on POSD_LOCK, Item and POSD_SUB: name, length in days, and user group. What they never look at is BillNumberoo, the field that probably feeds the Receipt No. column. So if the query or mapping behind that column leaves it empty, or fills it from the wrong source, nothing catches it.

I'll add one assertion at the end of each test, comparing BillNumberoo to BillNumber on the same object. Comparing against the object's own BillNumber, rather than a fixed literal, keeps the check independent of how the seed numbers bills. The field name is odd, but I'll use it as it is. I still need to confirm how BillNumberoo gets filled, so that a match means something real and is not true by construction. Only these two test methods change.